The conversion helpers that turn incoming native char pointers and pointer arrays into managed strings go by different names in different files. This file calls PointerChar2String and ArrayCC2ArrayString. Other files use ConstCC2S, Array2StrArray, CC2SEx, CCA2ASEx, or the unclear names gp and gq. That makes the entry points hard to read and compare, and it means one conversion is reached through several names. All table, column, data and SQL-string parameters should go through one consistently named pair of helpers, and behaviour should stay the same apart from the call names.

In this file, each exported entry point (insert with int column types, insert with IxroLio_DataType column types, the two single-column operations, and the SQL-string one) starts by converting raw pointers. TableNameCC, ColNameCC, ColDataStrCC and SQLStrCC go through PointerChar2String. ArrayColNameCCA and ArrayDataStrCCA go through ArrayCC2ArrayString with ColCount. Only after that does the table-name empty check run. The sibling files do the same job under other names: ConstCC2S/Array2StrArray, CC2SEx/CCA2ASEx, and gp/gq. The problem is naming drift, not logic. I am standardising on the short CC2S and CCA2AS, since that pairing already sits alongside IA2AI and DTA2ADT, which keep their names.

In this file I only swap the call names. The arguments stay the same (ColCount first, then the pointer array), and the checks that follow, such as TableName.Trim() == "", stay untouched. The risk is that the old helpers differ in subtle ways. One may treat a null pointer as an empty string while another throws or returns null. The array helpers may also read or stop at a null element in different ways. Before I delete or alias the old names, I still need to confirm that CC2S and CCA2AS match what PointerChar2String and ArrayCC2ArrayString did here. Otherwise, a null TableNameCC that used to reach the "can not be null" path could end up in the catch block instead. Every other file that calls the retired names has to move at the same time, or the build breaks.

Tests should exercise each entry point with a normal table name and data and check that the results are unchanged. They should pass an empty table name and assert the same "The TableName Can Not Be Null!" error. They should also pass a null pointer and a ColCount of zero and check that the array helper returns the same result as before.